PropertyItem is configured through setter methods (SetDisplayName, SetIncrement, SetDecimalPlaces, SetMinimum, SetMaximum), while fields such as SortIndex, HelpIndex and Description are plain properties. Callers want one property-style way to set caption, increment, decimal places and min/max, used the same way across the codebase.

Today the Fibonacci level loop creates one PropertyItem per level, named Level0, Level1 and so on. It sets the label through SetDisplayName, using the translated "property.Level" text followed by the index. It sets the step with SetIncrement(0.01) and the precision with SetDecimalPlaces(2). HelpIndex is already assigned as a property on the next line, so the same object is configured in two styles. I will switch to the Caption, Increment and DecimalPlaces properties and keep the same values. The level names, the index-based caption and the i * 10 help slot do not change.

The same rewrite applies wherever these setters are called. That includes the Scalper grid-step items, where SetMinimum becomes MinValue, the Builder balance item that also uses MaxValue, and other ChartTools2 tools. Further files probably need it too, so I will search for every remaining Set* call on PropertyItem. I still need to check that each property setter does the same thing its method did, including any side effects. A test should pin down that a level's caption, increment 0.01 and two decimal places come out unchanged.